When a time range is saved from a recording, the clipped copy still shares its event and sample objects with the original. Clipping and renumbering events in the copy, or deleting events from it, changes the source recording that stays open. The copy should be fully independent, so that editing it never changes the original.

The MemoryToolRecording copy constructor builds a fresh Events collection but adds the source's own event objects to it. It also fills a fresh _sampleSequence through source.CopyNSamples, which copies references to the same DataSample instances. Anything that changes an event in the copy, such as the renumbering done by a clip, therefore changes the source as well. Anything that changes a sample in the copy, such as shifting timestamps, probably hits the source too. I plan to give each event its own copy by sending it through a JsonConvert serialize and deserialize round trip, which saves writing a field-by-field clone. After the CopyNSamples call, I'll wrap each of the SamplesAvailable entries in new DataSample(...). Slots beyond SamplesAvailable stay null, as they are today.

The clip test should now use a copy of the downloaded recording, matching how Save range works. It records the source's sample timestamps and its event numbers and timestamps before the clip. After clipping, renumbering and deleting an event in the copy, it asserts that the source's samples and events are unchanged.